The file-operation library's device and network path handling is stricter than it needs to be, and part of it no longer fits the code around it. Drive paths picked for the device folder are forced to upper case, so the returned path and the log text differ from what was configured, and this could break lookups on a case-sensitive file system. The trailing-separator helper only recognises a backslash. The network-connect flags and the device folder-name call also no longer match the surrounding code. Paths should keep their original case, any platform separator should count as a trailing separator, and everything should build cleanly.

In this file, `GetValidDeviceFolderPath` takes entries from `targetDrives` and calls `ToUpper()` on each before it uses them. That happens for the active drive, for each candidate in the retry loop, again when a candidate is accepted, and in the final loop that goes through every drive and logs it. So the path the caller gets back, and the one written to the log, is always upper-cased, even though the configured value may use mixed case. Windows ignores that, but the case-change gains nothing. The companion folder-design code compares paths with `OrdinalIgnoreCase` after normalising them, so matching does not depend on an upper-case form here. My plan is to drop the `ToUpper()` calls and pass the configured string through as it is.

`AddBackslash` checks only for a trailing `'\\'`. The neighbouring code is moving toward `Path.DirectorySeparatorChar`. For example, `AfterMakeDictationFile` now splits on that separator instead of a literal backslash, and `FolderPathPlastic` rewrites both slash kinds to it. A path that already ends in the system separator should therefore be left alone. I'll add the separator as a second accepted trailing character. On Windows the two tests are the same, so current behaviour does not change there. I'm leaving the inner branch that decides between the `"E:\"` and UNC forms as it is, including its check of `pathName[0]` against a backslash. Calling it on an empty string still throws, and the comment already says so. I'll widen the comment to mention the system separator.

The connection routine ORs `ConnectDef.CONNECT_INTERACTIVE` and `ConnectDef.CONNECT_PROMPT` into `resultflags`. With the using directives and supporting types being reorganised across this project, those constants are probably now reachable without the `ConnectDef` qualifier, so I'll refer to them directly. I still need to check that the unqualified names resolve to the same values. The meaning must stay the same: interactive only on the first `WNetUseConnection` attempt, and interactive plus prompt on the retry. That retry happens when the first attempt fails with anything other than `ERROR_CANCELLED`, or when the remote folder still isn't visible afterwards.

In the device folder-name step, `strdev.GetFolderName` is assigned straight into a `ResultCode`. Its declared return type probably isn't this library's `ResultCode` any more, so I'll add an explicit cast. This only holds if the numeric values line up, and `Success` in particular must mean the same thing on both sides. That needs checking before I rely on the comparison with `ResultCode.Success`. If the name is null or empty, the method still returns false as before.

An alternative to dropping `ToUpper()` would be to normalise everything through `FolderPathPlastic`. That would also rewrite separators and trim trailing ones, which would clash with `AddBackslash` adding one right afterwards. The smaller change keeps this routine's contract as it is. The retry limit of five and the way the active drive is skipped by the mixed-type index comparison both stay the same.

A test should cover these cases. `AddBackslash` with `"E"`, `"E:"`, a UNC name, a path already ending in `'\\'`, and one ending in the system separator. The last two must come back unchanged. `GetValidDeviceFolderPath` with a mixed-case drive entry must return and log that exact case. If `GetFolderName` can be mocked, a success result with an empty name must still return false, and a success result with a real name must set `TargetName.NameIs`.